The test for client manual receipts builds the view model on its own, so it never exercises what a user actually gets from the menu: the client manual-receipts window, which runs a search when it opens. The test should open that window as the menu does, confirm the search has happened, and still check saving with and without a third party.

Right now the test creates a RecibosManualesViewModel(true) directly, calls GuardarCommand, and checks that Mensaje matches QueFaltaPorRellenar() when no third party is set, and later that a receipt of 125.50 is stored with Manual set. That covers the view model's logic but skips the window's wiring: whether RecibosManualesWindow(true) assigns the right DataContext and whether opening it triggers the initial search. A regression there would go unnoticed.

I'll switch the test to an Avalonia headless test, using AvaloniaFact from Avalonia.Headless.XUnit so a real window can be constructed and shown. I'll build RecibosManualesWindow(true), call Show(), take the view model from DataContext with Assert.IsType (which also pins the type), and assert HayBusquedaHecha is true, so the search-on-open behaviour is fixed by the test. The rest of the assertions stay on that same vm. I'll close the window at the end so it doesn't leak across tests. The test project probably still needs a headless app setup attribute and the package reference; that needs checking, since this file can't supply it.